Picking a starting point on the dashboard makes only a plain blank app. The starting point's own step, such as its wizard, never runs. Choosing a starting point should make the blank app, open it, and then run that step on the new app, so the user gets the guided setup they chose.

Right now CreateProject sends every Blank template to CreateEmptyProject(settings), and that path knows nothing about which starting point was picked. The dashboard also always hands on AppTemplate.Blank. Whatever a starting point means to do after creation is therefore lost before it reaches creation. Since AppTemplate will carry an AfterAppCreated action and the dashboard will pass the starting point's template, I will pass template.AfterAppCreated into CreateEmptyProject. I will invoke it only after emptyProjectCreator.CreateEmptyProject returns.

I could run the step from the dashboard instead, but there it would run before the app exists, or even when the user refuses to close the open app. Running it here keeps it behind the early return for a refused close. There are two more edge cases. A null project means creation didn't finish, so I skip the action. For the plain AppTemplate.Blank the action is null, so I use ?.Invoke. App store templates stay unchanged. Tests should pin three things: the action runs once after a successful create, it doesn't run when creation returns null, and it doesn't run when closing is refused.